When a download in HttpNetClient fails while writing a received chunk to disk, the failure takes its own error path, separate from the one used for read failures. Write errors should be handled the same way as read errors, through one consistent path.

In DownloadFileReadCallBack, EndRead sits in one try/catch. After that, when count is positive, a second try lazily creates rs.FileStream with FileMode.Create, writes rs.Buff, and flushes. That second block has its own catch, which sets rs.Code to NetErr, closes the stream, and returns. Two handlers for one callback are easy to let drift apart. I want the lazy create, the write and the flush to happen right after EndRead, inside the first try and guarded by count > 0, so that any failure lands in the first catch. The later count > 0 block then only updates ReadedCount and calls BeginRead again.

I still need to check that the first catch sets an error code, closes rs.FileStream if it is open, and returns. Otherwise a failed write could fall through to ReadedCount and to another BeginRead. When count is zero, nothing is written and no file is created, the same as now. A test should force a write failure, for example with an unwritable FilePath. It should confirm that the download stops with an error code, the stream is closed, and no further read starts. A second test should confirm that an empty response creates no file.